The SoundManager class is split across several partial files that no longer agree with each other. This part still uses the old names for the music, ambient and effects sources and for the helper routines. It also defines accessors that now live in another part. As a result the class does not build. Please bring this part in line with the shared names so each member exists exactly once. Muting, volume, delayed one-shots, the gap between tracks and the fades must behave exactly as they do now, because gameplay audio depends on them.

This part of SoundManager refers to the audio sources as _snd, _bgm and _amb. The other parts of the class, and the members that already moved, use sndSource, bgmSource and ambSource. It calls a scattered set of helpers: playPointDelay, StartClipRoutine and _playPoint for delayed one-shots; setBgmClip, setBgmAsSndClip and PlayBgmNow for starting a music clip; changeBgm for switching groups; changeAmbRoutine for the ambient cross-fade. None of those match what the rest of the class now provides. It also still declares AmbMute (both overloads), AmbVolume, BgmVolume2, SetSfxVolume, BgmMute and AmbPlaying. Another part now declares these, so they would clash. That mismatch is the whole problem.

I'm keeping this to a straight rename and de-duplication, not adding forwarding shims or aliases under the old names. Aliases would keep two vocabularies alive in one class and make the next clash likely. So every source access in this file becomes sndSource, bgmSource or ambSource, including inside BgmFadeIterator and the ambient iterator, which reach through mgr. The three delayed one-shot paths all start setSndDelay with their existing thresholds and volume arguments: 274/338, 1101/235 and 1492/1222. Those numbers stay exactly as they are. Direct clip playback goes through PlayBgmClip, group switching goes through PlayBgmGroup, and the duplicated accessors are deleted from here.

The ambient switch needs a routine factory. The other part already calls setNextaAat when it starts ambRoutine, so I define it here. It returns the ambient iterator with its owner set to this. That iterator is probably the ambient fade class further down. I need to confirm the class name and that the owner field is what feeds the mgr it reads. The iterator is constructed with state 0 so it enters the fade-out check first.

Edge cases to keep intact. The update paths skip restarting music while bgmSource is muted, so the blank gap only resumes after unmuting. The branch that replays the current clip uses the current clip on bgmSource with false. One update path checks the key "boss" and the other checks "repeat", and I'm not touching that. SfxMute and the MuteAllSfx variants must keep muting every AudioSource in AmbientSources but not the ambient source. AmbVolume and BgmVolume2 must still only store the level while a routine is running. I'll check that the copies now elsewhere keep that guard, and that each of those members ends up declared exactly once across all parts. The other part currently lists some of them more than once, so that still needs a look.

Elsewhere, the other parts also rename their routine factories, for example _fadeBgmRoutine. I should check that the BGM coroutine method this file defines lines up with whatever name those callers use. If the names don't match, the class still won't build even once this file is clean.

For tests, the build is the first check. Beyond that I'd pin down a few behaviours. A delay above each threshold queues through the coroutine rather than PendingOneShots. Muting effects mutes extra named sources but leaves ambSource alone. Setting BGM or ambient volume mid-fade doesn't jump the source volume, and the final level is applied when the fade finishes. A muted bgmSource never triggers the next track. The ambient switch started through setNextaAat fades out, swaps to the target clip, fades back in to ambVolume, and clears the pending clip reference.